The time clock repository and the time clock pages refer to local storage documents by hand-typed ids such as "tc_001" through "tc_006". These strings appear in many places: document definitions, save calls, cleanup helpers and each page's list of documents it depends on. A typo or a renumbering in one spot would quietly split data between two documents, or leave a page clearing the wrong one. I want each time clock document id defined once and referenced everywhere by name. Existing ids must not change, so data users already have stored keeps loading.

The repository builds `DocumentBase` objects and calls `_dataStorageServices.Save` with literal ids. "tc_001" is used for time clock data and also for the users document, where only `DocumentKey` separates them. "tc_002" is used for day entries, "tc_003" for entry details, "tc_004" for entry history, "tc_005" for offline day entries and "tc_006" for queued messages. The same literals are repeated in the save paths, in the sync cleanup that rewrites queue messages and offline entries, and in the small helpers that build documents for clearing. Several time clock page models also hard-code these strings in `LocalStorageDocuments`, and those lists probably decide which documents a page clears or refreshes. Nothing ties a page's list to the ids the repository actually writes.

The root problem is duplication of magic strings across files and layers. A clear fix is named constants on `TimeClockRepositoryConstants`. That class already holds document key helpers such as `GetTimeClockEntryDetailsDocument` and `GetTimeEntryChangeHistorysDocument`, so it is the natural home. I plan to add `TimeClockDataDocumentId`, `TimeClockEntriesDocumentId`, `TimeEntryDetailsDocumentId`, `TimeEntryHistoryDocumentId`, `OfflineTimeClockEntriesDocumentId` and `TimeClockQueueMessagesDocumentId`. Core already depends on that constants namespace, and the UI page models can import `SyreRa.Core.Entities.Constants.Repository`, so both sides share one definition. I considered a per-repository private constant, but the UI pages need the same values, so the constants have to be shared.

The values must stay exactly the old strings. Anything already persisted on a device sits under "tc_001" and the other ids, and a changed value would orphan it. The users document deliberately keeps the same id as time clock data, so it gets `TimeClockDataDocumentId` and not a new constant. I keep that pairing and the `DocumentKey` values unchanged, and I leave the "TimeClockData"-style key strings as literals for now. That keeps this change limited to ids and leaves behaviour unchanged.

The same pattern exists elsewhere. The launch/user info service uses "lc_002" twice, and the projects repository uses "pl_001" for both the project list and the status count, plus "pl_002" for the contractor list. I will route those through `LaunchRepositoryConstants` and `ProjectServiceRepoConstants` in the same pass, again with unchanged values. The shared pl_001 id stays shared. Each page model that names "tc_" ids needs the using directive and the constant swap, and I still need to search the rest of the project for any remaining literal ids, including tests.

The edge cases are about the mapping, not the values. The offline entries and queue message saves appear in both the sync cleanup and the enqueue paths, and each must use the matching constant. Swapping "tc_005" and "tc_006" would compile fine but write entries into the queue document. Entry details and history also build a per-entry `DocumentKey`, and only the id changes there.

A test should check that each constant equals its previous literal, so no migration is needed. It should also check that documents produced by the repository methods carry the expected ids, especially that the users and data documents share an id while differing by key. Where page models are testable, their `LocalStorageDocuments` should contain the same constants the repository writes.